Two bugs in the profile display code. First, when "MinLogDistanceOnDisplay" is missing or malformed in the app settings, the minimum profile length ends up as 0 instead of the intended default of 3. Second, looking up a row by a location factor goes wrong whenever the visible slice does not start at the beginning of the logfile. Any non-zero start clamps the lookup to the last visible row instead of returning the row at that position. Both should behave correctly.

The minimum length getter sets minimumProfileLength to 3 and then passes that same field as the out argument to double.TryParse. TryParse always writes its output and writes 0 when it fails, so the default is overwritten. I'll parse into a local and assign it only when parsing succeeds. A valid configured value still wins, and a missing or bad key keeps 3. A test should cover an absent key, a non-numeric value, and a valid number.

The row lookup adds _DataIndexStart to _DataIndexCount * locationFactor. But rows holds only the visible slice, while _DataIndexStart is an offset into the whole logfile. So for any non-zero start, the index overshoots and the bounds check returns rows.Last(). The index should be relative to the slice, so I'll drop the start offset and keep the existing bounds checks. Tests should use a non-zero _DataIndexStart and check that factors of 0 and 0.5 return the first and middle slice rows, and that a factor past 1 still returns the last row. I should also check whether other code uses _DataIndexStart this way.